Call sites across the fragments wrap the dictionary-shaped members of the work and driver model in explicit casts to concrete Dictionary types before using them. DictMap, ItemsSourceCache, FindDict and Export are among them. This is noisy and brittle, and it fails at runtime if the underlying type ever differs. The typed values should be usable directly, so that a type mismatch shows up at compile time instead of as an InvalidCastException.

The TTask code loads the config manager file and passes cfgmgr.GetWork("USE_QDS").DataDriver.DictMap["数据类型映射"] through an `as Dictionary<string, object>` before calling TConverterTypeList.Load with true. Other files cast DictMap to Dictionary<string, Dictionary<string, object>> in the same way. They also cast ItemsSourceCache, the results of FindDict and Export, BuildValue, ToDbData and SysParam. That suggests those members are declared with looser types than the concrete dictionaries they actually hold. The cleaner fix is to give them precise declared types and drop every cast, rather than keep adding casts or `as` checks at each caller. The `as` here is the worst case, because a mismatch silently gives Load a null.

Once DictMap is typed as Dictionary<string, Dictionary<string, object>>, indexing it already yields what Load expects. So this call site passes the entry directly. If the key is missing, the lookup still throws KeyNotFoundException, as it does now. The declarations of these members need a look to confirm the new types, and every caller must compile against them. A test should load a config containing the "USE_QDS" work with that mapping key and check that TConverterTypeList resolves the listed types.